The test suite for the capture demo's main form only checks that each display is listed and the primary one is selected. Nothing checks what happens when capture is started and then stopped. We want a test that runs the form on a chosen secondary display and presses Start, then Stop. It should confirm that frames are captured at that display's size, that the button label switches back and forth, and that rendering ends when capture is stopped.

Today MainFormTests has one fact. It builds a MainForm and checks that screenList holds an entry per Screen.AllScreens and selects the primary. The preview loop itself is untested: the captureButton toggle, the form's own timer, and the private state it keeps (capturetime, bitmap, rendering). These are private instance fields, so I'll add a small reflection helper, Field<T>, that reads a non-public instance field by name instead of widening the form's API just for tests. The names are stringly typed, so a rename breaks the test at run time rather than compile time. I accept that.

The form's timer only ticks with a real message loop. So the test selects index 1 in screenList, hooks Shown to PerformClick the button, and runs Application.Run(form). A separate WinForms Timer set to 500 ms records the button text, clicks Stop and closes the form. Afterwards I assert the following:
- the text read while running was "Stop Capture" and is "Start Capture" again after stopping;
- capturetime is positive;
- the bitmap size matches Screen.AllScreens[1].Bounds.Size, which pins that the chosen display, not the primary, was captured;
- rendering is false.

This needs a machine with at least two monitors. Tests must not run in parallel, which the assembly-level CollectionBehavior setting probably covers, since Application.Run and the cursor are global.